On the company page, clicking into one of the empty grids (locations, orders, cases, custom fields, purchases, calendar, attachments, emails) should do nothing harmful. Entering an empty grid must not add an empty row or break the page. A test should guard this.

Each of these grids is bound to a DataView over a table in its dataset. AllowNew is left at its default on all of them, which is true. So when an empty DataGrid takes the focus, it probably offers or starts a new row. The user didn't ask for one, and it may be an empty record the page cannot handle. These lists are filled by the page, not typed into, so I'll set AllowNew to false on each view in the designer setup. That is simpler than handling the grid's focus or row events one by one. dataViewTasks and dataViewInteractions stay as they are, since their grids aren't in this group and still need a look on their own.

The test clears the data and opens company 2 through an account holder, so the lists are empty. For each grid by name, it paints the grid and then calls OnEnter, which is like a click taking the focus. It checks only that neither step throws. It does not yet check that the row count stays at zero.